Plural forms are wrong for zero. English, German and Italian currently use the singular ("0 minute") where they need the plural. French uses the plural for zero, but French treats zero as singular. Counts should pick the correct plural form for each locale, so that numbers such as durations and attempt counts read naturally. Russian should also be checked for larger numbers whose last two digits are 11–14, such as 111 and 212.

The pluralization test currently asserts that English maps 0, 1 and 2 to "yes", "yes", "no", meaning zero takes the singular form. It asserts French maps them to "no", "yes", "no". German and Italian are checked against English, so they carry the same error. This is backwards from real usage. In English, only exactly one is singular. In French, both zero and one are singular. So the en and fr rules returned by `Pluralizator.GetPluralizator` probably have their zero handling swapped. I still need to look at how the per-locale rules are defined and whether de and it share the English rule or have their own copy. I'll fix the rules themselves rather than special-case zero at call sites, so every user of `Pluralize` benefits.

For Russian, the existing cases only go up to 25. That leaves the hundreds-with-teens edge uncovered. The rule has to look at the last two digits, not just whether the number is between 11 and 14. So 111 and 212 must fall into the third ("ok") form, not the one-form or few-form that their last digit alone would suggest. The test should pin zero, one and two for en and fr, keep de and it tied to en, and extend the Russian sequence with 111 and 212.